Two problems affect VComparamSpecLink. A copy made with the copy constructor reuses the source's per-thread resolved comparam spec slot, so resolving the link on one object silently changes what the other sees on that thread. Also, after deserialization the slot is null, so the object fails when used. Each instance, whether copied or deserialized, should have its own working, independent slot.

The mpComparamSpec field is a ThreadLocal<VComparamSpec> marked NonSerialized. Deserialization does not run a constructor that assigns it, so the field stays null until some constructor path sets it. Any access to .Value after deserialization would probably throw a null reference. The copy constructor assigns iRhs.mpComparamSpec and only falls back to a new ThreadLocal when that is null. The original and the copy therefore share one instance. Setting the resolved spec through either object changes what the other sees on that thread. This does not fit the rest of that constructor, which clones the link with this element as owner instead of sharing it.

My fix is to give the copy a fresh ThreadLocal every time. For deserialization I will add an OnDeserialized callback that builds a new empty ThreadLocal. I prefer that to lazy null checks at each use site, because then the field is never null and the existing accessors stay the same. It also means an empty slot after a copy or a deserialize, so the spec has to be resolved again. Since the cache and link are still there, that should be fine, but the resolving code still needs a look. Tests should check two things. First, resolving on a copy leaves the original's value unchanged, and the reverse as well. Second, a round trip through serialization gives a non-null slot whose value starts empty.